When a connection line that appears in a connector list table is erased, its row is not marked as erased, so the list goes stale. Erasing a connection line should flag its row once the command ends, the same way erased symbols already flag theirs.

In OnObjectErased, the branch for objects that are not block references only handles envelopes. An erased envelope has its handle value removed from the system tab through DeleteFromHyDrawSystemTab, and restoring one does nothing. Any other object falls through without effect. A connector polyline is therefore never noted, and the list tables never learn that the line is gone. Erased symbols are collected in ErasedSymbols, which is probably processed at command end to flag list rows. The simplest fix is to add an ElseIf for erased objects that pass symbProp.IsHyDrawConnector and push their handle value into the same collection. I prefer this to a separate collection or a separate flagging path because the end-of-command step probably matches rows by the handle key without caring whether the object is a symbol or a line. That still needs a look. Restoring a connector stays a no-op, as it does for envelopes.

The envelope check comes first, so an object that is both an envelope and a connector is treated only as an envelope. A test should create a polyline, convert it with ChangePolylineToConnector, and add a table tagged as a VESTHyDrawConnectorList whose row's Handle custom data is "Key" plus the line's handle value. It should then erase the line and assert that the row's IsErased data reads "True".